The missing-data check for numeric report fields compares `dataType` against bare numbers (4, 2, 3, 6). Readers cannot tell which types trigger the zero check without looking them up elsewhere. Readers should see at a glance which field types are covered, with behaviour unchanged.

In the branch that builds `recordSQLSelectClause`, if a missing field has no custom matching condition, its `dataType` is tested against the literals 4, 2, 3 and 6. A match adds a CASE that yields 'Y' when `missingDataCheckField` equals 0. The numbers match nothing readable, so a reviewer cannot confirm that the set is "numeric types". If the type codes ever change, this check would silently drift. `ESDocumentDataSetRecordField` already has named type constants: DATA_TYPE_DECIMAL, DATA_TYPE_INT, DATA_TYPE_LONG and DATA_TYPE_LONG_DATETIME.

I am replacing each literal with its constant and keeping the same four types in the same OR structure, so the generated SQL does not change. Before doing this I still need to check that those constants really hold 4, 2, 3 and 6 in that order. I should also check whether later branches in this method use bare type codes and could be cleaned up the same way. A test should confirm that each of the four types still gets the `= 0` CASE clause and that other types fall through to the later branches as they do now.